PlayerTeamBaseInfo holds several private fields that are set but never read. They are the current room type, the inviting user's ID, the matched map ID, the battle ID and the scene item list. They probably cause unused-field compiler warnings, and they suggest to readers that this class owns that match state when nothing uses it. Clean this up so the class keeps only state it actually reads. Team joining, invitations and match-success handling must behave exactly as they do now.

In PlayerTeamBaseInfo, _curRoomType is assigned from roomType when a room is joined. _invitorUserID is stored in OnInvitedToJoinTeam. OnTeamMatchSuccess copies mapID, battleID and sceneItemList into _mapID, _battleID and _sceneItemList. No property or method in the class reads these values back. The private modifiers mean nothing outside the class can read them either. Writing them does nothing except keep references alive and trigger warnings.

I'm deleting the five fields and their assignments outright. I'm not adding getters, because no caller needs the data. Any future need can take it from the join, invitation and match-success calls, which already receive it. The method signatures stay the same: roomType, invitorUserID, mapID, battleID and sceneItemList remain parameters. So callers, probably network handlers elsewhere, don't change. The statements that stay are untouched: the _curDifficultyLevel and _teamMatchedUserItemList assignments, the call to MainMenuController.TeamMatchingController.OnTeamMatchSuccess, the invite dialog, and the room-join initialization. Their order is also unchanged, so behaviour should be identical.

I still need to search the rest of the project for anything that reaches these names by reflection or serialization, which private access alone does not rule out. The class is not declared partial, so no other declaration of it can touch them. Once they are gone, a plain build confirms there are no remaining references. A behavioural test should pin down the following. Joining a room still sets the room ID and resets the user list. Accepting an invitation still joins the inviting room. On match success, the difficulty level and matched user list are stored and the matching controller is notified.